The shared application class is no longer in its own `ValleLia.Application` namespace; it now sits directly under `ValleLia`. Every file that imports the old namespace, or spells out `Application.Application`, fails to build. These files need to compile again without changing any behaviour.

Right now this file imports `ValleLia.Application` as a namespace. In the parts-kind lookup it compares the selected `SpotPartsTreeLanguage` against `Application.Application.SpotPartsTreeDefaultLanguage`. Once the class lives directly in `ValleLia`, that namespace is gone and the double-qualified name no longer resolves. Many sibling files have the same import and probably use the class's static members unqualified. I could fully qualify every use in every file, but turning the import into `using static ValleLia.Application` keeps those unqualified uses compiling with a one-line edit per file.

In this file, the one explicit reference just becomes `Application.SpotPartsTreeDefaultLanguage`. Inside `ValleLia.Commands.RebroLink`, that name should bind to the enclosing `ValleLia` namespace's type before any imported `Application` such as `System.Windows.Forms.Application`. I still need to check that resolution in files that import WinForms.

A static import can also pull member names into scope that clash with locals or other imports. I need to scan for ambiguity errors across the remaining files.

A test should confirm that the project builds and that non-default languages still translate the parts ID, while the default language keeps it as is.